Filling a user feedbank from a saved feed list fails. When feeds are read with their chemical component values, the default Jalnenex table's first three columns keep their original names, so lookups by feed name, source and mill do not match. The failure also comes back with no error message. Filling from a saved list should work, and any failure should report a message.

When mbGetChemicalComponentValue is set and moFeed_Data3 exists, the code renames the first three columns of that table to msFeedName, msSourceID and msMill_ID. It relies on those columns being name, source and mill, in that order. moFeed_DefaultJalnenex is never renamed the same way, so code that later reads it by those column names probably fails. That is likely why filling a feedbank from a saved feed list breaks. Default_Jalnenex probably has the same three leading columns, though I still need to confirm that. I will rename its columns in the same block and extend the comment to cover both tables. This block only checks moFeed_Data3 for Nothing, so I am assuming moFeed_DefaultJalnenex is loaded whenever moFeed_Data3 is. That needs checking too.

There is a second problem. The later steps, such as AssignFeedFromFBMToStructure, catch their own exceptions, so a false bReturnStatus can reach the end with msErrorMessage still empty, and the caller shows nothing. After those steps, if the status is false and no message is set, I will set m_ErrorGettingFeeds. A message that a step has already set is kept. The test should fill a feedbank from a saved two-feed list through frmUserFeedbank and expect only the "Feed list saved." message.